The news menu roller should not need its content panel wired by hand. If a roller sits on a scroll panel and its ScrollPanel reference is left empty in the scene, it should use the scroll panel on its own object and fill it with news tabs as normal. Today a roller without that reference probably ends up with no panel to fill and an empty menu. This setup needs a test so that a missed inspector assignment still gives a working news menu.

The roller already holds references to the buttons scroll panel, the dots scroll panel, the two arrow sprites, and the prefabs for a news tab, a news button and a dot button. After a frame it builds one tab per news item into ScrollPanel. The case I care about is a roller added straight onto a dfScrollPanel with ScrollPanel never set. Unless the startup code falls back to the scroll panel on the same GameObject, it probably has nowhere to put the tabs. The natural fix is to take that component on startup when the field is null, and to keep any reference that was set explicitly.

The test builds the case in full. It makes a dfPanel menu with a "Roller" scroll panel child and adds dfNewsMenuRoller onto that child. It wires every other reference the way a working scene would: the Buttons and Dots panels, GoLeft and GoRight, and prefabs with their inner sprites and labels. ScrollPanel alone is left out, so a failure can only come from the missing fallback. After PlayerLoop.RunFrame it checks three things.

First, roller.ScrollPanel must be that same panel instance, which Assert.Same catches even if some other dfScrollPanel would also work. Second, Panels must hold three entries, the number this fixture's news data should give. Third, the first entry must carry a NewsTab, which shows the tabs really came from the prefab and are not empty placeholders. I still need to confirm where that count of three comes from in the fixture, so the number stays tied to the data and does not drift.